The Lost Egypt (G08) bonus has no end-to-end test. Today nothing checks that a player can chase the thief across the board, open a final chest and get back to the main game with the result page's win matching the balance credit. The bonus path needs to be covered like the other games' bonuses are.

The other bonus tests in BonusTests follow one pattern. They enter the bonus with EnterBonus, which gives back the balance. They keep pressing candidates with Pick until some condition holds. Then they assert the displayed win against the game's own figure and return through BackToMainGame. For G08 I want the same flow. The pickable objects are the LostMoveButton instances on the board, then the LostChest instances once the final bonus appears, so the candidate list concatenates both. The stop condition is a LostPageComment being present with a non-empty _BonusWin label, polled at 1f.

LostMain.GetBonusWin() is the reference value. I assert the label equals "$" plus the win in "N0" format, then leave via the page's gameObject. For this to run, the Lost scene needs the AudioManager root and a Setup that wires squares, events, buttons and the chest timeline. A chest press also has to actually open the chest once the server answers, otherwise the chest never plays its opening and the page may never show.